When a player places a shelf on an empty spot, the game goes straight to choosing the recipe. There is no way to choose what kind of shelf it is, so the shelf kinds that rewards unlock never show up in the game. The player should first pick from the shelf kinds that are currently open, each listed with its name, how many goods it holds and its daily upkeep. After that they pick the recipe, and the new shelf should take on that kind's capacity and cost.

Separately, the month's figures should scroll across the top bar when a month closes. The monthly sell count should reset at the 6 o'clock reset. The tests need to cover both behaviours.

Today the select-shelf list, built for TYPE_SELECT_SHELF, only offers recipes. The chosen sweet is copied and put on GameForm.selectShelf_, and the shelf keeps whatever capacity and upkeep it already had. Shelf does hold a per-kind table for goods and upkeep, and GameForm tracks availShelfKind_. Nothing in the flow ever asks for a kind, so rewards that open kinds 3 to 9 have no effect.

I could open a separate sub-form for the kind. Instead I'll keep the same list and give it a stage field, shelfKind_, which starts at -1. While it is negative, the list shows the open kinds. Picking one stores the kind and resets the selection, and the recipe list follows. After the recipe is set on the shelf, I call SetMaxAboutKind with the stored kind. Each kind row is built from a throwaway Shelf, so the list shows exactly the numbers the placed shelf will get.

Shelf needs a name table and GetKindName. The start-up code has to open kinds 0 to 2, because no reward opens those and the picker would otherwise be empty. The existing placement test then needs one extra tap, on kind 0's name, before it taps the recipe.

The new test opens kind 3 through AddAvailShelfKind. It should check that the small and big rows read "小さな棚 4個 50Ｇ/日" and "大きな棚 12個 300Ｇ/日", that kind 4 is absent, and that the placed shelf has kind 3, holds 12 and costs 300.

For the month close, setting drawMonthlySalesFrame_ at the rollover should make the top bar show the figures. Calling InitThisMonthSellAmount at hour 6 should clear the count. The test should run to the rollover, see "販売数 7", then run past 6:10 and expect a count of 0.